When a REST request sends an explicit null for the header object or the CFE collection, the REST interface wrappers throw a null-reference exception. An explicit null should be treated the same as an omitted member and left alone, so that these requests deserialize cleanly.

In the REST wrapper, the setter for the header reads value.sdt with no check and assigns it to sdt.gxTpr_Encabezado. The collection setter calls value.LoadCollection(sdt.gxTpr_Cfe), which loads the items into the list that the lazy getter creates. When the serializer hands either setter a null, as it does for a JSON member given as null, dereferencing value throws. An absent member never reaches the setter and causes no error, so the two cases behave differently. The simplest fix is a null guard that skips the work. I prefer that to assigning null to gxTpr_Encabezado or clearing the collection, because a skip matches the absent-member behaviour and keeps the list that the getter set up.

The same pattern appears in the sibling REST wrappers. There the collections are Cfe, Archivo, Erros, Empresa, Sucursal and others, and they need the same guard. The comments that still say null throws need updating too. A test should send a null header and a null collection, and check that no exception is raised and the existing values stay unchanged. It should also check that a non-null value still assigns or loads as before.